The gold and diamond setters and the experience/level conversion helpers in StrategyGameProfile use names that say nothing. There are locals like aa and t, and the parameters Exp and Level are capitalised like properties. Anyone reading or changing these members has to work out from context what each value holds. The names should say what they mean and follow the usual camelCase convention for locals and parameters, so the code reads cleanly next to its explanatory comments. Nothing may change in behaviour: the event payloads, return values and persistence must stay exactly as they are.

Right now the Gold and Diamond setters compute value minus the old field into a local called aa. They assign the new value, invoke goldRefreshEvent or diamondRefreshEvent with that difference if a listener exists, and then write the profile out. The comment above the gold logic already describes the difference with an example. Setting gold from 100 to 70 reports -30, and an identical value reports 0. ExpToLevel takes a parameter named Exp and LevelToExp takes one named Level. The capitals make them look like properties or types rather than locals. LevelToExp also accumulates into a bare t.

So the fix is pure renaming. aa becomes change in both setters, Exp becomes exp, Level becomes level, and t becomes totalExp. Changing a method's parameter names in C# can break callers that pass named arguments, such as ExpToLevel(Exp: x). I should search the project for named-argument calls to these two methods before renaming. A positional call is unaffected. I am not touching the logic, and the alternatives the code invites belong in a separate change. One would be to guard LevelToExp against a level above upgradeList.Count, which currently throws ArgumentOutOfRangeException per its comment. Another would be to skip the event when the change is 0. Both would alter observable behaviour.

The comment in LevelToExp mentions Level by name, so I update it to level to keep the prose in step with the parameter. Everything else stays as it is. ExpToLevel still subtracts each ExpNeed in turn and returns the index where the remaining experience falls short, or upgradeList.Count if it never does. LevelToExp still sums the first level entries. The setters still fire their events before writing to protobuf.

There is no new behaviour to test. Existing expectations should hold unchanged, and the worked examples in the comments fit that purpose. ExpToLevel with ExpNeed [10, 20, 30] and 35 experience, and LevelToExp(2) returning 30, are the cases to pin. So are a gold change from 100 to 70 delivering -30 to listeners, and a same-value set delivering 0.